The client's managed view of a native message adds its own fields, a content type and a sender, that the native side does not lay out. Building a message writes a type into that extra field. The client should only read what the native struct really holds, and get the type and sender from the message bytes, so the two layouts cannot drift apart.

Right now `ToMessage` takes the builder's bytes. It sets `Size` and `Data`, copies the bytes into `AllocHGlobal` memory, and then, when there are at least 4 bytes, parses them with `GetRootAsMessage` and stores `PayloadType` into `message->type`. That field exists only in the client's partial struct, and the native layout probably has no room for it. So the write relies on a layout the native side never agreed to. Since `type` and `sender` are becoming read-only values computed from `Data` and `Size`, I drop the assignment, which would no longer compile anyway. I also trim the doc comment so it no longer says the type is read from the protocol message.

One thing needs a check. The derived `type` parses the bytes as size-prefixed and needs `Size >= 8`, while the old write here parsed them without a prefix. I have to confirm that whatever finishes `fbb` writes a size prefix; otherwise messages built here would read back as the wrong type. A test should build a message through `ToMessage` and check that `type` returns the expected payload and that `Size` matches the byte length. It should also check that a message too short to parse reports NONE.